The polling panel resolves the poll currently on screen through a private helper whose name, Current0, is unclear. It reads like a leftover or a numbered variant and says nothing about what it returns. Anyone reading the tally handling, voting, rendering or sharing code has to open the helper to learn what it does. Please give it a clear, descriptive name. Behaviour must stay exactly the same. This is a readability cleanup only.

Current0 is a private method that returns null when config is missing and otherwise resolves the active Poll. It has no parameters. The public Current property simply forwards to it. It is also called from OnTallyChanged to decide whether to re-render, from Vote to find the poll being voted on, from the rendering code after pollIndex is clamped, and from Share to build the clipboard text. The trailing zero carries no meaning. It only avoids a clash with the property name, and that is what makes call sites like Current0()?.id read oddly.

I'll rename it to CurrentPoll. That name says exactly what it returns and no longer collides with Current. I'm keeping Current as the public surface because other code may already use it, so the rename stays private and touches only this class. The alternative the code itself suggests, having callers use the Current property directly, would also work. I prefer a well-named private method so the public property stays a thin forwarder, and the cleanup stays minimal. Every internal call site has to change together, or the class won't compile. Since the method is private, nothing outside should break, but a quick search for the old name is still worth doing. No new tests are needed. Existing coverage of voting, sharing and tally-driven re-rendering should pass unchanged.